The registry helper methods in this class all hold the key they open in a local variable named `test` and then return it at once. The name makes the code read like leftover debugging and hides what the value is. I want these helpers tidied so each one reads plainly: the opened key should have a descriptive name where a local is still needed, and the needless locals should go. Behaviour must not change.

Every helper here opens a subkey and stores it in `test` first. In `RegistryHome`, `LMRegistryHome`, `CURegistryHome` and `LMVRegistryHome` that variable does nothing: it is assigned and returned on the next line. I will return the `OpenSubKey` result directly. I keep each call exactly as it is: CurrentUser with `get_full_name()` writable in `RegistryHome`, LocalMachine with `get_full_name()` read-only, and CurrentUser and LocalMachine with `vBase` read-only. A null result for a missing key still goes back to the caller the same way. `RegistryHome` still calls `EnsureRegistryHome` before opening the key.

In `EnsureRegistryHome` the local is read in the null check, so it has to stay. I rename it to `key` and do not inline the call, because the branch that creates the missing path depends on that check. I do not touch the logic inside the branch. The key opened there is probably never disposed. That is worth a separate look, but it is outside a pure rename, so I leave it. Since nothing observable changes, no new test is needed. Any existing test that reads and writes through these helpers should still pass, and a quick check that a missing CurrentUser path still gets created would confirm `EnsureRegistryHome` behaves the same.